The EPM parsing code is hard to read. Every parser tracks its position in the buffer with a local counter called `id`, which suggests an identifier rather than a byte position. One getter also returns a default value as `new UInt16()` instead of a plain zero. I want these parsers to read clearly and consistently with the rest of the RPC code, with no change to what they parse, so that later fixes to the byte layout are easier to review.

In the lookup-response parser, `ParseBlocks` reads `Handle` (20 bytes), then `NumberOfEntries`, `MaxCount`, `Offset` and `ActualCount` (4 bytes each). It then bounds the number of entries by the remaining length divided by a minimum entry size and builds `EpmEntry` objects at the current position. The running position is held in `id`, and that name does not say what the value is. I am renaming it to `offset` throughout. One catch is that the class already has an `Offset` property, and C# is case-sensitive, so the local `offset` and the property stay distinct. The assignment `Offset = ReadUInt(offset, endianity)` still works, although it reads a little tightly. In the port getter, `return 0` replaces `return new UInt16()`. Both give zero, and the literal converts implicitly to the UInt16 return type, so nothing changes for callers.

The same rename applies to the entry, floor and lookup-request parsers, with small cleanups alongside. In RpcDatagram I am dropping the unused `buffer2` and `length2` fields and renaming `_pnioCmImplicitRead`. I am also making the Connect getter compare the full `OpNum` like the other getters, instead of only the low byte. That last one is a real behaviour change and deserves its own test. While here, I notice the entry loop never advances `offset` between entries, so every `EpmEntry` is built at the same position. That needs a separate look and should not be hidden inside a rename. Existing parsing tests should give identical field values for the EPM messages.